In LäsAlla, the routine that reads every stored record back from the packet file, the local names make the code hard to follow. The file stream is called LitenF12 and the shared read buffer is called test, so neither name says what it holds. Anyone checking the record framing or the length checks has to work out those roles first. The locals should get names that say what they are. Behaviour must stay exactly the same: the same records are read, handed on, and counted.

LäsAlla opens filnamn with OpenOrCreate and loops until the stream position reaches its length. For each record it reads byte 0, then two bytes holding a big-endian total length. It stops if fewer than two bytes came back, or if the length is under 3 or larger than the 256-byte array. The 1000 check can never be the deciding one. It then reads the remaining bytes from offset 3, wraps the data in a Paket2, passes it to klister.tillMitt.Skriv, and counts it in nr. The stream local is LitenF12, an unclear name, and the buffer is test, which suggests scratch code rather than the one buffer every record goes through.

I'm only renaming: LitenF12 becomes paketFil and test becomes buffer. I'm not restructuring the loop or tightening the redundant 1000 bound. Those would change behaviour or at least need separate review, and here I only want readability. The comments already note that the buffer is reused per record and that Paket2 must take its bytes before the next read. With a clearer name they read more naturally. Related files get the same treatment: a TcpListener field called client becomes listener, and a UTF8 encoding local called ascii becomes utf8.

Every use of the two locals has to be updated: the loop condition, the Read calls, the length computation, the bounds check, the Paket2 construction, and Close. A missed one would fail to compile. A test should run LäsAlla over a file of known records and check that the output matches before and after. That means the same "Antal poster" count and the same stop at a short or out-of-range length header.